The portable model code still pulls in the Bratera.Common.Categories and Bratera.Common.TaxCodes namespaces, plus many other stale using directives. We want these dependencies gone so the model builds without them, while VAT claim rate results stay exactly the same.

GetVatClaimRate resolves the destination country by calling GetCountryCodeFromInvoiceMerchantOverseasCountry as an extension on invoiceMerchantCountry. That extension form probably only compiles because of one of the two usings I want to remove, most likely the TaxCodes one. Keeping a using just so one extension call resolves would defeat the cleanup. So I call the same lookup as a plain static method, SettingsHelpers.GetCountryCodeFromInvoiceMerchantOverseasCountry(invoiceMerchantCountry). The argument and the result stay the same. A null or empty merchant country reaches the method just as it did through the extension receiver, so the "zero rate when either country is missing" path behaves as before.

The same pruning runs through the other model, web-service and helper files, dropping unused usings and spelling PlatformTypes without its full prefix. A small ICategoriesProvider interface in the Bratera.Common.Categories namespace is added elsewhere, probably for the places that still need category names. A test should pin GetVatClaimRate for an overseas-territory merchant country, for missing countries, and for the purchase and recoverable flags.